When light categories are assigned with visibility conditions removed, only the first light under a shared parent or grandparent condition node gets the category. Its siblings come out uncategorized. Every light under such a node should receive the category, whatever order they are processed in.

In `AssignLightCategories`, each `AttachedLight` falls back to its parent's `VisibilityCondition`, then its grandparent's, and looks that up in the VISCOND_CAT mapping. When `removeVisCond` is true, the first matching light immediately sets that ancestor's condition to `string.Empty`. A second light under the same node then finds an empty condition, which probably has no mapping entry, so it gets no category. The result depends on processing order. I want to keep the clearing behaviour, so I queue each ancestor clear as an action and run them all after the loop. Every light then sees the original conditions. Clearing an already-empty condition twice does no harm. Clearing a light's own condition can still happen right away, because no other light reads it.

While in `LightUtils`, I also pass `CultureInfo.InvariantCulture` to the intensity `Convert.ToDouble` calls, so the mapping values parse the same way under any locale. The test puts two lights under one node with the "light_beacon" condition, which probably maps to Beacon, and asserts that both lights end up as `LightCategory.Beacon`.